The save-data loading code and the unlock-check helpers are hard to read and easy to misread. The header parser uses meaningless names like `ppp` and `pop`. The start of the unlock-flag region is called `count`. The stage, wheel-colour and car unlock checks all store their result in a variable named `isColorUnlocked`, which invites copy-paste mistakes. Similar names that don't match their meaning show up in nearby scripts too. I want descriptive names throughout, with behaviour exactly unchanged: the same save string must produce the same preferences and unlock states.

LoadFromDatabase in PlayerPreferences takes SAVE_STRING and cuts off everything before the first '%' into a local called `ppp`. It walks that header with two cursors, `pos` and `pop`, pulling one '~'-delimited field at a time into the vehicle, money, player and ad fields. The last field is a single character read with Substring(pos, 1) that decides `_useAuto`. After SavePreferences it finds the '%' again, stores it in `count`, and adds one. From there every per-vehicle flag is read at a fixed offset built from that base plus constants such as 53, 20776, 1325 and 159. Further down, isVehicleStageUnlocked, isWheelColorUnlocked and isCarUnlocked each read a PlayerPrefs int into a local named `isColorUnlocked`.

Nothing here is wrong at runtime. The cost is comprehension. `pop` says nothing about being the end of the current field. `ppp` hides that it is the database header. `count` reads like a loop counter when it is really the index where the flag region begins. In the unlock helpers, reading "isColorUnlocked" inside a stage check makes a reviewer stop and wonder whether the wrong key is being queried.

The code's shape suggests heavier refactors. I could collapse the repeated IndexOf/Substring blocks into a Split on '~' or a small field-reader helper, or give the magic offsets names. I'm deliberately not doing either here. Splitting would change how malformed or short strings are handled compared with the current IndexOf/Substring sequence, and that is a behavioural change that deserves its own review. A pure rename keeps the change mechanical and easy to verify line by line. So `ppp` becomes `dataBaseString`, `pop` becomes `end`, and `count` becomes `flagsStart`. In UpdateString, the single-letter `o` is already declared with a separate zero assignment, so I declare it directly from the IndexOf. The locals in the three helpers take names matching what they check: `isStageUnlocked`, `isWheelColorUnlocked` and `isCarUnlocked`.

The main thing to watch is that no arithmetic moves. The +1 past the '%' still has to happen before the loop. Every offset expression must keep the same constants and multipliers. The final one-character read must still use the advanced `pos`. One naming wrinkle: the local `isCarUnlocked` shares its name with the enclosing static method, and LoadFromDatabase already has a loop local of that name. In C# a local is found before the method name, and the method doesn't call itself, so this should compile and behave the same. I'll confirm the build anyway.

UpdateString has its own LastResortLoad version of LoadFromDatabase with the same `o` offset logic, and it should use the same `flagsStart` name so the two parsers read alike. While I'm at it, I'll fix other misleading names in this area:
- `vehiclex` in RCC_CarSelectionExample's spawn loop
- the misspelled `_listStaste` in the friend list
- the NOT_ENOUGH_CASH_FOR_PAINT and NOT_ENOUGH_GOLD_FOR_PAINT coroutines, which are used for any purchase, not just paint
- `vms` and `rVehOb_preferences` in VehicleModsManager
- in RACE_DISTANCE, `METERS`, which actually accumulates kilometres, and `CAR_SPAWN`, which is reset every physics step and so is really the last position

All of these are private or local, including the coroutines, which are declared without an access modifier. I need to check that nothing else starts those coroutines by name, for example through a string passed to StartCoroutine.

Since the intent is zero behaviour change, a test should pin equivalence. Feed a fixed, well-formed save string through LoadFromDatabase and assert the resulting static fields. Also assert the PlayerPrefs unlock keys for the first couple of vehicles: car unlocked, a wheel flag, a colour flag, a stage flag and a wheel-colour flag. Then assert that isVehicleStageUnlocked, isWheelColorUnlocked and isCarUnlocked return the expected values for those keys. The same checks against UpdateString's loader would confirm both parsers still agree on offsets.